The importer for purchase-plan XML extracts reads money amounts wrongly unless Windows is set to a culture that uses a comma as the decimal separator. The extracts always write amounts with a dot, such as "1500.50". On a machine with an English or invariant regional setting, these values are parsed as the wrong number or the import fails. This affects the planned amounts for the current, first, second and later years, the maximum price, and the funding amounts, in both the 2017 branch and the later-format branch. Amounts should import correctly whatever the user's regional settings are.

Every amount read from the XML today goes through Convert.ToDouble on the node's InnerText, after replacing each '.' with ','. This covers currentYear, firstYear, secondYear and subsecYears under financeInfo, plus maxPrice for the positions in the 2017 branch. It also covers yearFinances for the 2017 funding record, and the four financeInfo amounts that fill FinPG.amount through amount3 in the later branch. In the later branch a comment already says the parse expects a culture whose decimal separator is a comma. That assumption is the bug.

Convert.ToDouble(string) with no format provider uses the current thread culture. With a Russian culture, "1500,50" parses as expected. With en-US, the comma is taken as a group separator, so "1500,50" probably comes back as 150050, a silent hundredfold error on money. Other cultures may throw a FormatException instead. In both cases the result depends on the OS setting, not on the data. XML decimals always use a dot, so the source format is fixed and known.

The fix I want is to stop rewriting the string and parse the original text with CultureInfo.InvariantCulture. The invariant culture treats '.' as the decimal point, so the same input gives the same double on every machine. I also considered keeping the Replace and passing a ru-RU culture. That works, but it keeps a pointless string rewrite and ties the code to one named culture, when the data is simply invariant-formatted. Setting Thread.CurrentThread.CurrentCulture globally would also work, but it changes how dates and numbers show elsewhere in the WinForms UI. That is too broad. Passing the provider at each call site keeps the change local.

The edge cases are mostly about what the data holds. Whole numbers like "1500" parse the same either way. Negative values and exponent notation are fine under the invariant culture. If an extract ever held a comma-formatted value, the old code would have parsed it in a comma culture and the new code will not. The XML format should not produce that, though, so I accept it. Empty or missing nodes behave as before: an empty string still throws, and a missing element still gives a null reference before parsing. I am not adding handling for those here. PG.max_price in the later branch is still copied from PG.pl_fin_god, so it picks up the fix without any change of its own.

Beyond the call sites, the file needs a using for System.Globalization. The comments that describe the "dot-to-comma conversion" or a comma culture must be rewritten to say invariant-culture parsing, or they will mislead the next reader. I should also search the rest of the project for other Replace('.', ',') before Convert.ToDouble patterns. Any others probably share the same flaw, although nothing else is meant to change in this step.

A test should run the import under several thread cultures, at least ru-RU and en-US and ideally one more such as de-DE. It should feed a small extract with fractional values like "1234.56" in each financeInfo field, in maxPrice and in yearFinances. It should then assert that the resulting PG and FinPG fields equal 1234.56 exactly in every culture. It should cover both the 2017 and the later branch, and check that max_price in the later branch matches the current-year amount.